The foundation deduction calculators read a calculation context that our property adapter does not fully provide. They need the components meeting the current one, both as a list and as plain data, the current component's standard name, the calculator the run started from, and the project's pipelines. Without these, the calculators cannot be built or run against this product. This product models no pipelines, so pipeline-based deductions should find nothing rather than fail.

Today the adapter exposes the model's instances, the current instance, `ComponentEntity`, the meeting components as `DbComponents`, and the total-data trimming that defers to `DedcutTotalData`. The calculators expect different names for some of this, and ask for things the adapter has no notion of. I will map each onto what already exists rather than add new state. `Components` simply returns `DbComponents`. `GetDatas` returns `DbComponents` cast to objects and copied into a new list, so a caller cannot change the adapter's own list through it. `StandardName` is the current instance's define name. It has to guard against no current instance, no define, and a null name, and it returns an empty string in each of those cases. `RootCalculator` is a plain settable property that stays null unless someone sets it.

Project variables are the awkward part. The calculators walk pipelines through them, but this product has no pipeline model, so I will not try to derive any. `ProVars` hands back a fresh `ProjectVariables` whose `PipelinesFiltered` is always an empty list. The pipeline deduction rules then iterate nothing. The calculators also lean on new instance members such as `ProType` and `RelatedComponents`, which come along in the model-instance file. Tests should pin down four things: `StandardName` is empty in each null case, `GetDatas` mirrors `DbComponents` but is a separate list, `PipelinesFiltered` is empty, and `RootCalculator` is null until it is assigned.